The view settings parser is fragile. Before any view can be mapped, a static setup call has to load the type and stat dictionaries. Each view also reads a def-config index from results that a different parser must already have put in the context. Whether views come out right therefore depends on hidden global state and on parser order. The parser should map views from its own config alone, using the config's current member names (Stats, Types, Views, and Name as the key). It should also get its view mapper the same way the other settings parsers now do.

The Map coroutine currently walks config.viewStatDefinitions and config.viewTypeDefinitions and keys each dictionary by code. It then calls the static ViewDefinitionMapper.LoadBaseProperties(viewTypes, stats) and builds a new ViewDefinitionMapper(viewTypes, stats). For each view that passes MustInclude, it maps the view and then calls def.ApplyDefConfigIfAny with context.Results.DefConfigIndex. There are two ordering traps. The static load must run before any view is mapped, and another parser must already have filled DefConfigIndex. Nothing enforces either one, and the static state leaks across parses.

I'll read the DTO through its renamed members: Stats, Types and Views, with Name as the dictionary key in place of code. I'll take the view mapper from MapperFactory.Get, which the combat, combat-view and terrain parsers also use now, and pass viewTypes into each Map call. That removes the global preload. I prefer this to keeping the constructor with its two dictionaries, because the constructor still depends on the static base properties and differs from the sibling parsers. I'm also dropping the def-config step. Any behaviour that relied on it has to come from elsewhere, and that still needs a look. The stats dictionary is still built, but it is no longer handed to the view mapper here. I need to check whether the mapper or later code still uses it.

Behaviour that stays: duplicate stat names, type names and view codes still throw on Dictionary.Add, MustInclude still filters views, and each stat, type and included view still yields once. The DTO, the mapper's Map signature and the factory registration probably change along with this. A test should cover several things. Duplicate stat or type names must still throw. Each included view must resolve its type through the passed dictionary. Excluded views must be skipped. The parse must succeed with no prior static setup and no def-config results in the context.